The default listing for the ModelProjSegment table class is ordered by ModelProjSegment.ModelProjectionId, ModelProjSegment.Segment and ModelProjSegment.ProjectionType. That prefix does not match the unaliased Model.ProjSegment source in its base select. Default ordered queries should name columns the select actually exposes so they run against the database.

The base select reads from Model.ProjSegment with no alias. DefaultOrderBy, though, qualifies every column with ModelProjSegment, which is neither the table name nor an alias in that query, so SQL Server probably rejects it as an unbound multi-part identifier whenever the default order is appended. PkDefaultOrderBy, defaultWhere and defaultRange already use bare column names, and they are the pattern to follow. I could add an alias to baseSelect instead, but bare names are simpler, match the rest of the class, and don't disturb anything else that builds on baseSelect.

The same stale prefix appears in the sibling table classes (Projection, ProjSchedSegment, Corp IdCodes, ScenarioQualifierLink, Case Volumetrics), and they are being fixed the same way. The column names are unique within the single-table select, so nothing becomes ambiguous. A test should run the default ordered listing against a database and check that it returns rows sorted by ModelProjectionId, then Segment, then ProjectionType.